On the package screens, the loading indicator can stay on forever. This happens when a package-detail or recharge request reports success but comes back with no usable data, and also when building the compare page throws. In that last case the compare button also stays locked. Separately, typing quickly into the package search lets an older, slower response overwrite the results for the latest text. Users get a screen that looks frozen, or a list that doesn't match their search. I want every path to clear the loader with a retry message, and the list to always show the latest search.

When the detail request succeeds, the code only does anything if GenreJsonString has content. It then pushes packageDetailPage modally and calls ProgressBarLoader.SetBusyStateOff. If PostStatus is true but the string is empty, no branch runs and the loader stays up. The existing comment admits this. The recharge flow has the same shape: the busy state is cleared only after RechargePopup is pushed, so a successful response with nothing to build the popup from leaves the spinner running. In both places I'll add an else that turns the loader off and shows the existing "TryAgain" toast through the IMessage dependency service. That reuses the string and channel the surrounding error paths probably already use.

ComparePageNavigation builds the page possibly off the UI thread. It marshals the modal push, the loader reset and the ButtonClicked reset to the main thread. If the build throws, the catch only logs, so the loader stays on and ButtonClicked stays true, which probably blocks further taps. I'll put the same two resets in the catch, wrapped in Device.BeginInvokeOnMainThread, because this path can run off the UI thread. I'll do them before awaiting AddExceptionLog so a slow or failing log write can't delay them. I'll update the summary comment to match.

OnTextChanged kicks off the async void loader on every keystroke, so GetPackageList responses can land out of order. I could cancel earlier requests, but GetPackageList probably takes no token, and threading one through means touching other code. A simpler guard works: keep a counter field, take a local id when the loader starts, and after awaiting GetPackageList return early if the id is no longer current. Stale responses are then dropped after they set packageList but before they touch the ViewMoreClicked layout. The id is taken before the login-detail await, so ordering follows the order the calls start, which is keystroke order. Everything runs on the UI context, so the increment doesn't need locking. One thing to check: if an early return skips a loader-off call further down the method, a newer request should still clear it. The method's later lines need a look to confirm that.

Tests should cover these cases. A success response with an empty GenreJsonString clears the loader and shows the toast. The same holds for the recharge path. A throwing compare build resets both the loader and ButtonClicked. Two overlapping searches where the first response arrives last leave the list showing the second search's results.